The lucky pocket (New Year) event code still uses the old LINEPANGPANG-prefixed message types for the event main reply and the pocket gotcha request and reply. The protocol classes for these V29_8 messages now use the TELRERO prefix. The event screen and its lobby handlers need to compile against those classes and keep sending and receiving the same messages.

In NewYearEvent, EventMainInit takes an XXP_LINEPANGPANG_V29_8_LuckyPocketEventMainToC. OpenRewardToC takes the matching GotchaLuckyPocketToC. The open-pocket path builds a GotchaLuckyPocketToS through MakeMessage, passing "userNo" and "luckyPocketType". The lobby dispatch and the LpLobbyControl handlers that call these methods are moving to the XXP_TELRERO_V29_8 types. Because NewYearEvent's parameter types and the MakeMessage typeof have to match, this file has to move with them. I am only swapping the type names. The field names msg.isExchangeDay, msg.rewardType and msg.rewardParam stay as they are, as do the "userNo" and "luckyPocketType" keys and the casts. I am assuming the new classes keep the same field layout, and I still need to check that.

Other protocol families, such as the V30_2 WhiteDay messages, keep the LINEPANGPANG prefix elsewhere, so I am not doing a blanket rename. Other callers of EventMainInit or OpenRewardToC probably exist and need a look. A test should confirm that the gotcha request still goes out with the same userNo and luckyPocketType values. It should also confirm that both reply handlers still reach this class and update the display.